The UI code does not build. Screens refer to font weights (W.Regular, W.Medium, W.SemiBold), button styles and tag kinds, and they call the shared drawing helpers with optional arguments and argument names those helpers do not accept. The aim is for every screen to compile and draw as before, without rewriting the drawing code.

Inside Raldavex, ClampLines already takes a `W w = W.Regular` parameter, and the screens call W.Medium and W.Regular without a prefix. So a weight type has to be visible at the GalbeBex.UI namespace level, not nested in Raldavex; nesting it would force `Raldavex.W` into every call site. The weight values must stay Regular = 0, Medium = 1, SemiBold = 2, because they index the three loaded fonts and a reorder would pick the wrong face. Button style and tag kind belong at the same level. Code in GalbeBex.Guilds still needs a look to check it resolves these types.

I am giving ClampLines a default of maxLines = 1 so single-line callers can leave it out. It has to stay ahead of `w` so positional calls keep working. In the other files I change call sites to the helpers' real parameter names (align, multi, digits, crafting) and make Open's tab optional, instead of renaming the helpers. A test should check that the build compiles, that ClampLines with only text, size and width elides to one line, and that each weight maps to its font index.